In the draw tests, the page-appearing command of the "Salvador" winning-number view model and the "Parley Tica" winners view model runs on the test thread. The real app runs it on the main thread as the page appears. The tests should run it the way the app does, so that the draw picker follows the list straight away and the assertions reflect real behaviour.

At present both tests call vm.AparecerCommand.ExecuteAsync(null) directly from the test body. They then assert on SorteoActual, Numero1, Mensaje and Titulo. In the app this command fires when the page appears, which happens on the main thread. Any work the view model marshals to the main thread, such as updating the selected draw after the list loads, probably lands later or differently when it is invoked off that thread. As a result the tests may check a state the app never reaches, or be timing-dependent.

The test harness already offers app.En, which takes a delegate and probably runs it on the app's main-thread dispatcher. So I'm wrapping both calls in app.En instead of adding waits or delays. No production code changes. I'm adding a short comment in the Parley test explaining why it runs on the main thread. The existing assertions stay as they are: SorteoActual "Salvador 11am" with an empty Numero1 and the "not yet published" message, and "Juega 3 Tica 1pm" with number "123". They should now hold as soon as the command finishes.